Several members of the plot editor form reuse names that the form already inherits, probably from Control and Form: the series thickness field is called Width, the series visibility checkbox Visible, the field-filling method Load and the debounce method Refresh. Two helpers are called N and Dc, which say nothing. Inside the class, these names hide the form's own size, visibility, repaint and load members. That makes the code easy to misread and easy to break. The editor should keep working exactly as it does now, but with clear names that do not clash with inherited members.

Right now the editor keeps the series line thickness in a NumericUpDown field named Width and the series visibility checkbox in a field named Visible. The method that fills the series fields is named Load, and the one that restarts the debounce timer is named Refresh. The dialogs are opened with ShowDialog(this), so the class is probably a Form. If so, each of these names hides an inherited member: Control.Width, Control.Visible, Control.Refresh() and the Form's Load event. Inside the class, "Width" means a spinner and not the window's width, and "Refresh()" means a timer restart and not a repaint. A maintainer who writes Visible = false to hide the form would instead get a compile error, because Visible names a readonly checkbox field. The compiler probably warns about the hiding as well.

The cure is to rename, not to silence the warnings. Adding the new modifier, or qualifying inherited uses with base., would keep the clash and only hide the symptom. So I pick names that say what each member is for. Width becomes LineWidth. Visible becomes SeriesVisible, matching the Series prefix its neighbours use. Load becomes LoadSelectedSeries. Refresh becomes ScheduleRender, which describes the debounce and avoids implying an immediate repaint. While I'm at it, I rename the two cryptic helpers. N becomes ToDecimalClamped, which states the clamping its summary already describes. Dc becomes AddColorButton.

The call sites are spread around the class, and every one has to move together. LineWidth and SeriesVisible appear in the field declarations, in the constructor that creates them, in the series panel layout, in the big array of controls wired to the shared change handler, and in both LoadSelectedSeries and CommitSeries. ScheduleRender is called from the shared EventHandler, from the interval spinner, from the number-format box and from ShowCheck. ToDecimalClamped is used for XMinimum, XMaximum and the axis interval. AddColorButton is used for the four document and legend colour buttons. I also rewrite the summaries that named the old methods. The comment above the change-handler loop still says "debounced Refresh", so it needs a look as well.

Some things must stay as they are. The model properties SavedPlotSeries.Width and SavedPlotSeries.Visible keep their names. Only the form-side controls change, so assignments like selected.Width = (int)LineWidth.Value still read naturally. The translated label strings such as "Thickness" and "Visible" stay as they are, so nothing changes for users. The loading guard must still wrap LoadSelectedSeries, so filling the fields triggers neither ScheduleRender nor CommitSeries. The SelectedIndexChanged handler must still commit the old series before it assigns selected and loads the new one. I need to check that nothing outside the class calls the old Load or Refresh through this type. If something does, it probably meant the inherited member and now gets the right one, but that is worth confirming.

Once the names are freed, any leftover call to Refresh() in the class quietly binds to the inherited member instead of failing to compile. So I have to make sure I haven't missed one. The Refresh calls are the risky spot: a missed one would repaint the form instead of restarting the debounce timer, and edits would no longer update the preview.

A test should show that behaviour is unchanged. Selecting a series fills LineWidth, MarkerSize and SeriesVisible from the model. Switching to another series writes the edits back first. Changing thickness or visibility starts the debounce and eventually renders. The form's own size and visibility are not touched by series edits. ToDecimalClamped should still map 1e30 to Decimal.MaxValue and very negative values to Decimal.MinValue. The colour buttons should still open on the fallback colour when the stored value is null.